The online private-table test clicks Share on the created room but never checks what is shared. A wrong room code, game name or entry fee in the invite would go unnoticed. The test should pin down the share message a friend actually receives.

Today the test checks that JoinOwnRoomDialog.txtCode shows "100001", then clicks CreatedRoomShare and JoinRoom in one Host.Run. It only asserts the scene and the join request afterwards. The share text goes to the native share sheet, so there is probably no dialog field that Host.Show could read. What I can observe is the log line the share path probably writes under the test host, starting with "NativeShare". So I hook UnityEngine.Application.logMessageReceived with a callback that keeps the latest such message. I split the Share click into its own Host.Run and unsubscribe straight after, so later logs cannot overwrite it or leak into other tests.

The assertion is a pattern: "Let's play one-on-one Private Table, entry (₹[0-9]+|Free), in 🇮🇳Ludo. Room code 100001. Android". The entry fee depends on the chosen table, so I allow either a rupee amount or Free. The room code and platform are fixed. If nothing is logged, the captured text stays null and Assert.Matches fails, which is the right outcome. The join step and its existing asserts stay as they are.